The Glow library's state type has moved. GlowState is now nested under Glow.State instead of living in a Glow.State namespace, and its members are now called OK and Error instead of Success and Fail. Our view models no longer compile against it. They need updating so the button glows still show success or failure of the apply/start/reader commands.

Today this view model imports the Glow.State namespace. At the end of applying settings it sets ApplyGlowState to GlowState.Fail when any step errored and to GlowState.Success otherwise. After the Glow update, State is a type and not a namespace. A plain using directive no longer works, so I switch to a using static of Glow.State. That keeps the short GlowState name usable without qualifying every reference. I am renaming the old Fail/Success values to Error/OK, keeping the same meaning.

I could instead fully qualify each use, but the static import matches how the other view models are being adjusted and keeps the lines short. The same mechanical edit applies across every view model that sets a glow state, including the start, Gen2 and access-manager ones. Any others should be found through a search for remaining Success/Fail references. The anyError logic and the status summary message stay exactly as they are.

A test should check that ApplyGlowState ends as Error when any step fails, including the save, and as OK otherwise.